The daily-task reward check in TaskEventTests assumes that row 0 of the daily tab is task 1001, that a score of 30000 completes it, and that it pays 5 diamonds. If daily tasks are picked or ordered differently, or that task's data changes, the test breaks even when the reward flow still works. The test should check the claim-from-row behaviour for whatever task is actually first, without relying on fixed config values.

Today the test feeds a score KPI of 30000 through OnKPIChanged and expects it to finish task 1001. It then expects the first row on the daily tab to be named "1001" and expects SendRewardMessage to add exactly 5 diamonds. That ties the test to three facts from config data: which task comes first in GetTodayDailyTasks, which target type and count it has, and what it pays. The test's real purpose is that a finished daily row pays its reward when claimed, and none of those facts are part of that.

So I'll take the first task from GetTodayDailyTasks. I'll mark it done directly by setting its progress to targetCount through SetTaskProgressCurrentCount and calling SetTaskIsComplete, rather than guessing at a KPI event. Going through OnKPIChanged would still depend on the task's target type. I'll also assert that its first reward type is "t009", because the diamond check only makes sense if the reward is diamonds. If the first task pays something else, that assertion fails up front with a clear reason. The row name, the GetTaskIsGetReward check and the diamond delta then follow from first.id and first.rewards[0].rewardCount. The repick section after this is left as it is.